The numeric input control hardcodes '.' as the decimal character when it strips invalid input. In cultures that use a comma, users cannot type a decimal value, because the separator gets removed. The control should keep whatever decimal separator the current culture uses.

The stripping loop walks m_editCtrl.Text and removes every character that is neither a digit nor a literal '.', moving the caret back for each removal. On a comma-decimal culture this is wrong twice over. The comma the user types is deleted. A '.' is kept, and the later Convert.ToDecimal, which probably parses with the current culture, then reads it differently than the user meant. I want the allowed character to follow NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so stripping and parsing agree on one culture.

The separator is a string, so I compare the current character's ToString() against it. That only matches single-character separators, which covers the usual cases. A multi-character separator would still be stripped, and I'll accept that. Repeated separators such as "1,2,3" still survive stripping and still fail conversion, exactly as the comment already says for dots, so I update the comment to match. A test should run under a comma culture and check that "1,5" is kept while "1.5" loses its dot. It should also check the caret position after removals.